The release Version enum now uses Aegis_year_n names, so the version references in the generic sortable table item's write path no longer match it. Saving a sortable table for a given release must still pick the right on-disk format: the first 2022 release gets format 1 without the filter block, later releases get format 2, and unsupported releases are refused. Otherwise files cannot be read back.

Today WriteFromChild uses a Select Case on saveAsReleaseVersion. Version_2022_1 goes to WriteVersion1, anything at or above Version_2022_1_5 goes to WriteVersion2, and everything else throws VersionToWriteNotSupportedException. With the enum moving to Aegis_* names, I map Version_2022_1 to Aegis_2022_1 and Version_2022_1_5 to Aegis_2022_2. I also update the comment so it describes the same rule with the new names. I keep the Case layout as it is. The exact match comes first, and the ranged Case Is >= only works if Aegis_2022_2 sorts above Aegis_2022_1 in the enum. I should confirm that ordering. Releases below Aegis_2022_1 still throw. Some other writers in the project call WriteFromChild from Aegis_2021_3 onward, so it still needs a look whether any of them derive from this class and would now hit the throw.

Separately, the filter loop in the row-filtering code declares filter without a type. I type it explicitly as GenericFilteringColumn(Of T). That way checkFilter.Column inside the Where lambda binds to a known type and does not depend on inference settings.

A test should pin down a few things. Saving at Aegis_2022_1 writes format 1 with no filter block. Aegis_2022_2 and later write format 2 and round-trip through the reader. An earlier release raises VersionToWriteNotSupportedException.